The show-image settings box (SimgBox) no longer compiles against the updated DotnetEdsNIFParse library. NIFParseWrap is now a type rather than a namespace, and the container and data identifiers and some enum members have new names. The FTP, network-setting and access-setting boxes are being moved to the new API, and this box has to move with them. It must keep reading and writing the same items: display mode, day filter, rating, and thumbnail width and height. Its defaults and its fallback to 0 for bad numeric text must stay as they are.

SimgBox is a thin wrapper over the base box storage. Its constructors set containerId to the show-image container. Each property reads or writes one item through GetUInt32Data and SetNewData. Swim and Rtng cast between their enums and uint. Days, Hsim and Heim are exposed as strings and parsed with uint.Parse. Any exception is logged to the console and the item is stored as 0. The copy constructor sets the same container id and copies each property through its setter.

The code breaks because the library changed under it. It imports DotnetEdsNIFParse.NIFParseWrap as a namespace, but NIFParseWrap is now a type that nests ContainerID and the NETWORK_* enums. The old identifiers also no longer exist. NIF_CNTID_SIMG and the NIF_CNTID_SHOWIMAGE_* items are now path-style names: kEdsContainerID_Root_Data_Nset_Acts_Spst_Simg for the container, and kEdsDataID_Simg_swim, _days, _rtng, _hsim and _heim for the items. The sibling boxes show the same pattern. The FTP box maps NIF_CNTID_FTFS to a ..._Ftst_Ftfs container and uses kEdsDataID_Ftfs_* items. The network box maps CONTAINR_NWST and the ITEM_NWST_* items the same way.

I'm switching the import to using static DotnetEdsNIFParse.NIFParseWrap, as the other boxes do. That way ContainerID and the NETWORK_SHOWIMAGE_* enums resolve unqualified, and no property body needs a prefix. An alias or full qualification at every use would also work, but it would make this file differ from its siblings for no benefit. The renames are one for one. The day filter maps to days, the rating to rtng, the horizontal thumbnail pixels to hsim, and the vertical to heim. The old "exists" item becomes swim. I'll change every occurrence, including the fallback writes in the catch blocks, so no old name is left.

The Swim default needs care. NETWORK_SHOWIMAGE_OFF does not resolve against the new enum. In the FTP box the matching defaults move by renaming: path option NONE becomes OFF, and proxy OFF becomes NO_USE. For this enum I am using NETWORK_SHOWIMAGE_ALL. The constructor comment still says the defaults turn display off. I need to check the numeric value of ALL in the library against what OFF meant, and then make either the value or the comment match. I won't leave a mismatch between them. The other defaults keep their current values: Days "0", Rtng NETWORK_SHOWIMAGE_RATING_ALL, Hsim "0", and Heim presumably "0" as well.

The parsing edge cases stay as they are. An empty string, null, a negative number, a non-numeric value or anything past uint range throws in uint.Parse and ends up stored as 0. Unlike the FTP port setters, nothing is left at its old value. The getters still return the stored uint as a string. The copy constructor still writes through the setters, so a copied box goes through the same parsing. Other callers of SimgBox probably refer to the NETWORK_SHOWIMAGE_* enums too, so they need the same static import. Any code that matches on the old container constant to find this box in a parsed tree also needs a look.

A test should build a default SimgBox and check the container id and each default. Swim in particular should be checked against the value the firmware treats as the intended default. It should set Days to "abc" and Hsim to "-1" and expect "0" back. It should set Heim to a valid number and read it back. Finally it should copy a populated box and confirm every property matches. Ideally it would also serialise the box and parse it back, to show the new identifiers address the right items.